When the printer's paper or margins are wrong, the label print is cancelled with an explanation, but the printer is still recorded as having printed successfully. After that, later settings reads such as the saved tray come from the wrong registry key. Both should only follow a real print.

Right now, after pd.Print() returns, the code treats the print as done. It reassigns sk to the Printers subkey and writes PrinterName as "True". The page handler can cancel the job after explaining that the paper or margins are wrong. In that case nothing is printed, yet the printer is still marked as working. The reassignment also means sk points at the Printers subkey for the rest of the form's life, so later reads through sk, like the saved tray, look in the wrong place. To detect the cancel I'll check stampImages.PrintedLabelIndex right after Print. If it is still 0, no label went out, so I reset the cursor and return false. The handler has already told the user why, so there's no second message.

For the record, I'll open the Printers subkey into its own local variable inside a using block and leave sk on the settings key. I still need to confirm that PrintedLabelIndex starts at 0 before each print and only goes up when a page is actually drawn. I also need to check whether the exception path has to restore the cursor the same way. A test should cover three things. A cancelled print records nothing and returns false. A successful print records the printer. The saved tray is still read from the settings key after a successful print.